Each test's Game.Start should give a fresh host, a fresh server and an empty device, in that order. Today the host is reset only after the server is started and customised, so host state can interfere with the server setup the new API-error and notification tests depend on.

Right now Game.Start stops the old server, starts a new one, runs setUp, and sets the domain environment variables. Only then does it delete DataDir (if it exists), turn off console logging and call Host.Reset. So the host reset comes last. Anything the server or setUp connects to the host probably gets thrown away or mixed with the previous test's state. The new API-error tests replace handlers so they throw GameServer.ApiError and expect the popup, and for the 500 error the retry, to work. That setup needs to survive into the run.

I'll set LogToConsole to false and call Host.Reset(DataDir, randomSeed: 1) first, before the server is touched. After that I wipe DataDir and create it again empty, so prepareDevice still starts from a blank device. The delete no longer checks whether the folder exists. That is only sound if Host.Reset makes the directory, which I still need to confirm. The tests should check that a customised handler still takes effect, for example that retry makes calls equal 2, and that PlayerPrefs written in prepareDevice are still read.